The account window never notices a finished sign-in. It watches account.json under an old product folder name in %APPDATA% rather than the zalriVia one. Also, under Mono on Linux, choosing to link in the browser does not open the link. Both need to work so that linking in the browser finishes on that platform.

Right now the watcher directory is built from APPDATA, falling back to SpecialFolder.ApplicationData, plus "hitGO". The code creates that folder and puts a FileSystemWatcher on account.json with FileName and LastWrite filters. The account file now lives under the zalriVia folder, so the watcher looks in the wrong place and the "Finish signing in" page waits forever. I only rename that folder segment. The log folder the tests read from is a separate path, and I leave it alone here.

Opening the link uses Process.Start with UseShellExecute. Under Mono that does not reliably reach the desktop's URL handler. So when Type.GetType("Mono.Runtime") is non-null, I start xdg-open by name with AbsoluteUri as its argument. Otherwise I keep the shell-execute path, since that is correct on Windows and I don't want to force xdg-open there. Program.Test still short-circuits first, and failures stay swallowed. AbsoluteUri is escaped, so passing it unquoted should be fine.

A test should put a stub xdg-open first on PATH and assert it received exactly the link. It should then write account.json into .config/zalriVia under a scratch HOME and expect the page to move on to "You're signed in".